Hit-testing in the footer row of the grid control returns the wrong cell rectangle. When a point lands in the footer-name cell or in a footer data cell, GetPointDataInfo gives back the right area code, but the rectangle it reports sits at the top of the control rather than where the footer is actually drawn. So the rectangle does not contain the point that was hit. Callers that use it for tooltips, invalidation or highlighting act on the wrong place. The footer rectangles should be in the same client coordinates as every other pane. Painting should also stop leaking GDI resources.

Right now GetFooterNameRect and GetFooterRect build their rectangles with a y of 0. A comment above them even says the footer rectangles come back at y 0, not at the footer's real position. The header and data helpers nearby use real positions. For example, the data cell rectangle is offset by headerHeight plus the scrolled row times dataUnitHeight. So the footer ones are the odd ones out. GetPointDataInfo probably passes these rectangles straight to its caller. That is why a point near the bottom is classified correctly (area 4 or 5) while the returned rect is somewhere near the top of the window. The paint code already knows where the footer really is. It uses footerNameRect.Top and footerRect.Top when calling drawFooterName and drawFooter. I'll take the top from those same cached rectangles, which keeps hit-testing and painting in agreement. The x math for footer cells stays as it is, and so do the width and height.

I could instead shift the rectangle in GetPointDataInfo, or have callers add an offset. But the helpers are the source of truth, and fixing them in one place is simpler. The misleading comment goes away with the fix. It is still worth checking other callers of these two helpers. Any caller that added the footer top by hand would now double-count it.

While I'm in the paint path, each pane sets g.Clip to a freshly allocated Region that is never disposed. There can be up to six of these per paint, and they leak GDI handles until finalization. SetClip with a Rectangle sets the same clip without the caller owning a Region. Each pane still replaces the previous clip rather than intersecting with it, same as before. Separately, dataFont is owned by the control but never freed, so I'll dispose it in the disposing branch of Dispose next to components. I need to confirm dataFont is always non-null at that point, or the dispose will throw.

The test already hits points at y 190 in the footer. I'll add a point a scrollbar height higher, 190 minus SystemInformation.HorizontalScrollBarHeight, for both the name cell at x 10 and a data cell at x 250. The test should assert that the area codes are still 4 and 5, and that the returned rect contains the probed point. That containment check is what fails with the y-0 rectangles.